Popup result names are inconsistent across popups, so call sites are hard to read. In the tournament-win popup, the share result should read as "share and close". Existing code that checks for the current result must still match, with no change in behaviour.

Today the popup wires two commands. OkCommand closes with SharingPopupResult.CloseAndShare when rootSceneObject.IsSharingSelected is true, and with Close otherwise. CloseCommand always closes with Close. The logic is fine; only the name is the problem. I want the OK branch to use a share-first name, matching the clearer names being given to other popup results. Renaming CloseAndShare outright would break every caller that compares against it. So I am adding ShareAndClose to the enum as an alias with the same underlying value, and using the new name here. Comparisons against either name then still succeed.

One edge case needs a look. Two names now share one value, so converting the value to a string may produce either name. Any logging, analytics or serialization that uses the enum by name should be checked. A test should pin three things. OK with sharing ticked gives a result equal to CloseAndShare. OK with sharing unticked gives Close. The close button gives Close whatever the checkbox state.